Every database table class repeats the same upgrade boilerplate: version 1, no upgrade scripts, and its own type name as the old table name. The settings table is one copy. One shared default is wanted so tables state only their columns and upgrades stay consistent.

Today SettingsTable implements IDbTable and IUpgradableTable itself. GetTableVersion returns 1, both script methods return empty lists, GetOldTableName returns GetType().Name, and GetOldTableNames wraps that one name. ServerProfileTable has the same code line for line. The session cache base has nearly the same code, but its pre-upgrade script drops the table. I am moving this default into a common abstract base in the database namespace. SettingsTable will derive from it and keep only its own ISettings members, Id and UserState. That also removes the System.Collections.Generic using here. Because GetType() is resolved at run time, each concrete settings class still reports its own type name, as it does now. In the base, the version and script methods become virtual, so a settings subclass can later override them for a real migration.

I still need to check that no SettingsTable subclass declares its own methods with these names, because those would now hide the base versions. I also need to look at the cache tables. On their new base they no longer drop on upgrade, and that needs a decision before they change their layout. A test should pin down the default for a concrete settings class: version 1, empty pre- and post-upgrade scripts, and an old table name equal to its class name.